The rewarded-ad store test skips the real UI. It checks a flag and starts the ad straight from code. Bugs in the level-start dialog or its ad button can therefore still pass the test. The test should drive the flow the way a player does.

Right now the test waits 6, asserts that Globals.gGameApp.IsShowAdShouldBeShownInLevelStartDialog() is true, then calls StartShowAd(false) directly and waits 2. After that it checks that Advertisement.Shown holds only "rewardedVideo", that ad_reward_dialog(Clone) exists, and that coin_count_text reads "3". Because it calls the game app directly, it never checks that the level icon opens the start dialog, that the dialog offers the ad button, or that the button is wired to the rewarded video. Those are the parts most likely to break.

I'll replace the direct calls with one game.Do sequence: wait 6, press level_icon_button(Clone), wait 2, press button_ad, wait 3. This mirrors what a player does and leaves the existing assertions unchanged. The separate flag assertion goes away, because pressing button_ad only works if the dialog shows the button, and the result checks cover the rest. The waits are guesses at how long the dialog and the ad take. The longer final wait should give the reward dialog time to appear before the coin text is read. Before relying on this, I should confirm the button names match the prefabs.